In GuildMemberEntry, the local variable that holds HonorContainer for the async event-currency icon callback is named dialogParent. It has nothing to do with a dialog, so the name misleads readers. It should be renamed so it says what it holds: the parent the icon is attached to. Behaviour must not change.

The code takes HonorContainer and stores it in a local that the delegate passed to FetchIconComponentAsset captures. When the icon arrives, the callback checks that local against null. Unity's null check is also true for a destroyed object, so a card torn down before the load finishes gets no icon. If the check passes, the callback adds the icon as a child, activates it and sets its local position. All of that is fine. The only problem is that the local is called dialogParent when it is really the icon's parent container, and the comment above it doesn't mention dialogs either.

I'll rename it to iconParent in the declaration, the null check and the AddChild call, and leave the comment, the captured value and the position untouched. The local is scoped to this block, so nothing else in the project refers to it. No new test is needed beyond checking that it compiles and the icon still appears.